The startup screen still checks session restore against the old restore-specific result values. Session restore now reports a plain HTTP-style status, so startup has to read that status. It must still offer logout on no-network or service-down, and continue only on success.

The startup loop calls SessionManager.RestoreSessionAsync(true). It then branches on RestoreSessionResult.Timeout, ServiceUnavailable and Restored. RestoreSessionAsync now returns a RestStatusCode: Ok when restored, Unauthorized when there is no session or the server dropped it, otherwise the failing call's status. The old comparisons therefore no longer type-check and have to move to RestStatusCode. Timeout becomes RestStatusCode.Timeout, which the enum describes as also covering no answer at all, so the no-network message still fits. ServiceUnavailable maps directly. Restored becomes Ok. I am not adding a translation layer back to a restore-specific enum, because the status code already carries everything this screen needs.

Other statuses, such as Unauthorized, NoContent or BadRequest, fall past both checks just as non-matching results did before. I still need to look at the rest of the loop to confirm it treats them sensibly. A test should cover each branch: Timeout shows the no-network text, ServiceUnavailable shows the service-unavailable text, and Ok moves Progress to 0.75.